The flame-thrower draws its particles, but they hurt nothing. A unit standing in a flame takes no damage, kills with this weapon do not count toward mission MID05 (flame-thrower kills), and nothing ties the visible flames to anything that can be hit. Flames should damage the enemies they touch, in the launcher's colour and for the weapon's damage. A kill made this way should advance the mission. The flames should also go away once their particles have burnt out, so they do not linger or pile up.

Today FlameLauncher.oneshoot receives the index of the first particle and the particle count for each frame's emission, then does nothing with them. So the launcher spawns no munition, and a unit sitting in the fire gets no trigger contact. The FlamePool update advances lifetime, position and speed for each particle. It does not compute the 2D boxes that grow with age, the quad vertices, the sprite-sheet UVs or the colour ramp, and it never assigns them back to the mesh. That means the drawn flames and anything collidable have nothing in common.

I plan to treat each frame's burst as one Flame munition. It comes from the Cache the way BulletLauncher takes its munition, and it gets the launcher's team, colour and munition layer. Its update asks the pool for the bounds of its particle group and fits a BoxCollider to them. When the pool reports the group dead, the Flame goes back to the cache. I prefer this to a collider per particle, because that would multiply objects every frame. The pool also has to fill the per-particle boxes and the mesh, so the collider and the drawing use the same numbers. A flame taken fresh from the cache needs Start sent to it, just as a new bullet does.

The test should build a flame-thrower, fire for a few frames, and put the unit at the centre of the first drawn quad. It should check that this point lies inside the first flame's box and that the box size is positive. Then it triggers both flames: the first leaves 15 health and the second brings it to 0. It should check that the MID05 counter reads 1, that both flames go inactive within 60 frames, and that no exceptions were thrown.